When a new role enters the hall with a finished task, the task popup misbehaves. The tip for the finished task can float more than once. The money counter restarts instead of counting up once, and may not land exactly on the final amount. The first-time free-match hint can also appear while the popup is still open. The wanted outcome: one tip per finished task, one count-up that ends on the exact amount, and the hint shown only after the popup closes.

In TaskPanel, tipAnimation runs inside the loop that builds the task items, so it probably fires once per item. Each run starts createTips again and starts a fresh MoneyAnimation. StopCoroutine("MoneyAnimation") does not stop those runs, because they are started from an IEnumerator, not by name. I'll keep the Coroutine handle and stop it by reference, and call tipAnimation once after the loop. I also want the count to end on `to` itself once f reaches 1, not rely on Lerp, because a float may not hold a value like 16 777 217 exactly.

GuideHall has the same stop-by-name trap. startFreeGuide starts FreeStarBty from an IEnumerator, so the StopCoroutine("FreeStarBty") made when a popup opens misses it, and the hint can show over the task popup. Starting it by name fixes that. The stopped guide may already have locked the keys, so the popup needs them unlocked again through GuideCtrl.Instance.ChangerKeyAllow(true, true), or Return won't close it.

The hall test should pin all of this down. While waiting for the money text to read "500万", it collects every distinct TaskTip(Clone) under the Task popup and asserts there is exactly one. It then waits 3, checks that NewGuideHolder/NoticeFreMatch is still absent, presses Return, checks the popup is gone, and waits for the hint to appear.